Some local variables in the ad-watching flow carry member-style prefixes. In the gacha menu and the IV ads button the ad request is named `mRequest`, and in the popup push path the popup is named `m_popupScene`. These read like fields, which misleads readers. Rename them to plain local names so that naming is consistent. Behavior must not change.

In `MenuGacha` the watch-ads handler disables the button and pushes `POPUP_ADS_LOADING`. It then builds a `LoopWrapper.AdsIvPointcutRequest` in a local called `mRequest` and wires up `onIncentivizedAdReward`, `onAdFinished` and `onAdError`. Finally it hands the request to `TriggerIVPointcut`. The `m` prefix suggests a field, but the variable is only a local that is passed to `TriggerIVPointcut`; the lambdas do not capture it. `IVAdsButton` has the same pattern, and `UIManager`'s popup push uses `m_popupScene` for a local. I am renaming them to `request` and `popupScene`, which is the smallest fix that matches ordinary local naming.

This is a pure rename, so the callbacks, the `SetSpinData(GachaType.GachaIV)` reward path, the `PopMenu`/`CheckAdsAvailable` calls and the see-through condition keep the same logic. The renamed locals are not captured by any of the closures, so the closures behave the same. Before settling on `request`, I still need to check that nothing else in scope in these methods already uses that name. No new test is needed. Running the existing ad flow is enough to confirm the loading popup still closes and the button becomes available again.